The buyer work area's specific-area blocks (awards, catalogues and negotiation requests under Tendering/BuyerWorkAreaSpecificAreaGrids) need to be checked the way the work area actually includes them. Nothing confirms today that they answer cleanly for a work area whose model key is stored nowhere. Each block should come back OK and open on its widget with no rows. The actions menu of an empty widget should be disabled, and the catalogue grid should not appear when there are no catalogues. A block requested outside the content zone, or with no zone given, should answer with an empty body.

The MVC test class already requests Tendering pages through WebApplication.Get and checks the status and body text. None of those tests reaches the buyer work area's AwardsBlock, BuyerCatalogBlock or NegotiationBlock actions. Those blocks sit on the marketplace Tendering contracts: the catalogues by procedure instance, the inbox envelopes of a reply, the analysis of a reply, and the kinds of entry in the replies list. The request and response messages, the result contract and the enum with its value node still need to exist in the marketplace Tendering namespace, so I add them before any of these blocks can answer.

Two of the Tendering controllers import both the marketplace and the BLTemplate Tendering contract namespaces, and each of those namespaces has its own TenderingServiceClient. That name is ambiguous as soon as the marketplace side is complete. I could qualify every call site, but a single using alias at the top of each controller settles it with less churn. It also states plainly which client each controller means: the marketplace one in the first controller, the BLTemplate one in the second.

The cases worth covering come from how the work area calls the blocks. The model key 0123abcd is stored nowhere, so every block has to fall through to its empty state instead of failing. For catalogues, the service answers with no rows, and the block should then leave out the catalogue grid altogether rather than draw an empty one. The content-zone flag matters as well. A block is written only when isContentZone is true. An explicit false gives an empty body, and so does a request with no flag at all, because a missing value counts as outside the zone. Both of those should still return OK, not an error.

The tests should pin down the outer markup and not just the status. Each block's body should start with its summary div: sumAwards, sumCatalogsInfo or sumNegotiationRequests. Each should contain its actions context menu with the ContextMenu4 ContextMenuRightAligned classes and disabled="disabled". The catalogue body should not contain grdCatalogGrid. For the zone rule, one test on NegotiationBlock is enough: once with isContentZone=false and once without the parameter, each expecting an OK status and an empty body. Every status assertion passes the body as its message, so a failure shows what the page actually returned.